When a message holds a string field set to "" or a bytes field set to an empty array, decoding it through the inspector does not reliably give back an empty value. Zero-length length-delimited fields should read as an empty string or an empty byte array, with a status of 0. Empty strings and blobs are common, and they should round-trip cleanly.

The inspector walks a buffer and yields fields. Each field exposes AsString with an encoding and an out string, and AsBytes with an out byte array, and both return a status code. A field whose length prefix is zero probably falls through an edge in the read path. It could come back as null, take a length check that treats zero as invalid and return a nonzero status, or do a pointless slice. I want the zero-length case to be an ordinary success. That means status 0, "" for strings and an empty array for bytes. Special-casing it at each call site would be worse than fixing it in the field readers.

The test writes one empty string at field 1 and one empty byte array at field 2 with ProtoWriter. It iterates the buffer from 0 to its length and checks both the return value and the output. Using Assert.Equal with "" and Assert.Empty on the bytes rules out null as well as the wrong status. Non-empty fields need to keep decoding as before. The readers still need a look for other places that assume a positive length.